The region-jobs test places its second defect rectangle close to the image corner with even sides. The SmallImage crop check then probably depends on edge clipping and says little about odd-sized regions. The defects should sit well inside the image, and the area check should stay exact.

The test builds a placeholder collection and checks that SmallImage returns index -1 for it. It then joins two defect rectangles, Rect(300, 300, 309, 309) and Rect(40, 40, 79, 59), and appends them with concat_region. It expects three objects, with the third having area 800, which is 40 by 20 inclusive. SmallImage on the combined set should then pick index 2. The 40,40 rectangle lies near the image corner, so the crop around it probably runs into the image border. The test then checks clipping behaviour more than the normal crop path.

I am moving both defects inward, to Rect(400, 400, 409, 409) and Rect(240, 240, 280, 260). The large one now has odd sides, 41 by 21 inclusive, so the expected area becomes 861. That also confirms Rect bounds are inclusive, not just even-sized. The small defect stays 10 by 10, so the count of three and SmallImage's index of 2 should not change. Whether the crop assertions further down still hold with the new location still needs a look.